The data layer can only run plain SQL strings on its configured connection. Any query that needs parameters opens its own SqlConnection by hand instead. The page-access check does this, and so does the lookup search in BusinessLogicLayer, which reads the "DBConnectionDefault" setting itself. I want parameterised queries to go through the same shared path and connection as ordinary ones, so that connection handling lives in one place.

Today `DBEngine.GetDataTable(string sql)` builds a `SqlDataAdapter` from the SQL text and the engine's `connection`. It fills a fresh `DataTable` and returns it. Code that needs parameters can't use it. The page-access check creates its own `SqlConnection`, opens it and calls `ExecuteScalar`. The lookup method in BusinessLogicLayer goes further and resolves the connection string from `ConfigurationManager.AppSettings` directly. I'll add an overload that accepts a prepared `SqlCommand`. It attaches the engine's connection to the command and lets the adapter fill from it. The adapter opens and closes the connection around `Fill`, so there's no explicit `Open`. The string overload just wraps its SQL in a new command and delegates, so its results stay the same.

The access check then reads `Rows[0][0]` instead of calling `ExecuteScalar`. `count(*)` always yields exactly one row, so the row index is fine. The 403 branch stays as it is. The lookup caller drops its `System.Configuration` using and calls `new DBEngine(string.Empty)`. I still need to confirm that an empty argument resolves to the same default connection it used before. Tests should pin down three things: the check returns 403 when the count is zero and passes otherwise, the lookup returns the same rows for the same `@text` and `@argN` values, and the string overload behaves as before.